The web test suite checks that duplicating an installed app works end to end, but nothing checks that importing an app from an exported file works. I want a test showing that an exported app can be posted back to the import endpoint and then appears in the tenant's installed apps under its original title. Without it, regressions in export or import go unnoticed.

The existing tests log in with ClientAsync, seed an app through the App helper, call an endpoint under Apps, and then poll ellano_installedapps through Sql, at most 40 times with a 500 ms delay, because the work finishes in the background. The duplicate test already follows this pattern, so the import test should follow it too and not invent a new mechanism. I get a real export by calling exportapp with the seeded app's id and reading the "result" string out of the JSON. Parsing that needs System.Text.Json. Then I delete the installed app row so the import has nothing to collide with.

The import goes to importapp/options as multipart form data. It sends RequestTypeId set to "3" and the exported XML as a file named after the title. The endpoint replies right away with the text "Import Process intiated", typo included, so I match that exact string. Then I poll for the row whose uniqueid is the title plus "_App". The test should confirm that this row has the original title and that isduplicate is false. That proves the import restored the app instead of creating a copy.